The finance business types (GeschäftspartnerStatus, GeschäftspartnerTyp, LieferantenTyp, ZahlungsArt and BPStatus) now belong with the rest of the FiBu code instead of in the general WindowsControlLibrary. The cost-center type KstKtrTyp and the SachKontoPicker have also moved into their own FiBuModul sub-namespaces. FeldTypConverter still points at the old locations, so it no longer builds against the reorganised module. It should resolve the same field types to the same enum types, and create the same pickers, from their new homes. Behaviour must stay the same.

FeldTypConverter maps each FeldTyp value to a CLR type in one method and builds the matching picker control in another. For Geschäftspartner status and type, Lieferanten type, Zahlungsart and Buchungsperioden status, it names WindowsControlLibrary.GeschäftspartnerStatus, GeschäftspartnerTyp, LieferantenTyp, ZahlungsArt and BPStatus. For cost centers and cost units it creates a FiBuModul.KostenstellePicker and sets Typ to FiBuModul.KstKtrTyp. For Fibukonto it creates FiBuModul.SachKontoPicker. Those types now sit under FiBuModul.Base, FiBuModul.Kostenstelle and FiBuModul.Sachkonto. The references here are fully qualified, so the old paths no longer resolve and this file stops compiling.

I will update each fully qualified name to its new namespace and nothing more. A using directive for FiBuModul.Base would be shorter. But the file already writes every type out in full, with prefixes like WindowsControlLibrary.Belege and ArtikelModul, and doing the same keeps it consistent. It also avoids any clash with names that still live in WindowsControlLibrary. Two of the other files in this reorganisation do add `using FiBuModul.Base;`, but they still spell the types out in full, so the explicit form matches them as well. KostenstellePicker itself keeps its FiBuModul path; only its Typ enum moves, to FiBuModul.Kostenstelle.KstKtrTyp. SteuerschlüsselPicker stays where it is.

Several things are deliberately left alone: BruttoNetto and MwStBerechungsart under WindowsControlLibrary.Belege, the ArtikelModul enums, and TeilnehmerTyp, which is not part of this move. There is one edge case. If anything persisted or compared these types by assembly-qualified name or by namespace string, such as serialized settings or reflection lookups, a moved type could behave differently. That probably needs a look elsewhere, but nothing in this converter depends on it. Other consumers, including the import compiler, the Belege setup form and the Lieferanten form, are being updated to the same new paths in step with this change.

A test should check that each affected FeldTyp value resolves to the type now in FiBuModul.Base. It should also check that the Kostenstelle and Kostenträger pickers come back as KostenstellePicker with the right KstKtrTyp value, and that Fibukonto yields a FiBuModul.Sachkonto.SachKontoPicker. Beyond that, the main proof is a clean build.